When the camera capture's store id is an empty string, the photo is saved as "capture_.jpg" instead of "capture_noname.jpg". The readers already treat an empty id like a missing one, so writer and readers disagree. An empty id should store the photo exactly as a null id does.

In UnityCameraCapture the file name is built with the condition `StoreCaptureId != null && StoreCaptureId != null`. That checks null twice and never checks for empty. A nearby comment even says an empty id is kept as is, unlike in the readers. I'll switch the condition to `!string.IsNullOrEmpty(StoreCaptureId)` and drop the comment, so the writer matches how the id is read back. Since `Awake` is open while I'm in that file, I'll also move the `baseRotation` assignment below the null check on `previewRawImage`. Right now it dereferences the image before the check can log its error.

The existing test covers only the null case. I'll loop it over null and "". Each pass loads "Camera", sets the id, takes a photo, and asserts that capture_noname.jpg exists and that `GetStoredTextureById(id)` returns a texture. It then deletes the file, so the empty-string pass can't succeed just because the null pass left the file behind.